In BriefcaseSpawner, the code that captures a briefcase object's pose (parent, local position, rotation, scale and Rigidbody) is written out twice. One copy builds the reset list for restoring objects. The other records practice home poses when the practice roots are set. The reset path also branches with an early continue just to choose between a recorded home pose and the current pose. The two copies can drift apart if one gains a field and the other does not. Please consolidate this so there is a single definition of what a captured pose contains. Behaviour must stay exactly the same.

Today two places build a BriefcaseObjectResetState by hand from an object's transform. The reset collection does it inside a loop. It first tries practiceHomePoses.TryGetValue. On a hit it adds the stored home pose and continues. On a miss it falls through and constructs a fresh state from the transform's current parent, localPosition, localRotation, localScale and the Rigidbody from GetComponent. The practice-root setup constructs the identical state and stores it in practiceHomePoses under the object key. Both copies fill the same six fields in the same way, so the need here is purely structural. A future field added to one site and forgotten in the other would make the restore step quietly put objects back wrong.

I'll pull the construction into one private static helper that takes the BriefcaseObject and returns its current pose. The home-pose recording becomes a single assignment from that helper. The reset loop can then add either the found homePose or the helper's result in one conditional expression, with no early continue. I considered keeping the if/continue shape and only swapping in the helper. But the ternary expresses "prefer the recorded home pose, else capture now" more directly. The helper reads only the object's own transform and components, so it has no need for instance state and can be static.

The edge case to keep in mind is evaluation order. With the ternary, the current pose is only captured when no home pose exists, which matches the old fall-through. A recorded home pose still wins over wherever a trainee dropped the object. Any null checks before these sites stay as they are. A test should check two things. An object moved after the practice roots are set resets to its recorded home pose. An object with no recorded pose resets to its pose at collection time, with parent, scale and Rigidbody all carried across.